The MBWFPC instrument declares three of its data channels with an unknown physical category and unit: IsRunning, Coordinate and IsMeasureLoopOk. These channels hold plain flags or indices, not missing information, so labelling them "unknown" is misleading. It may also make any code that formats, converts or groups channels by category treat them as unclassified. They should be declared as dimensionless values with no scaling factor, the same way other unitless quantities are described. The flow and pressure channels keep their current categories and units.

In the constructor, the MBWFPC reader adds one MBasicInstrumentChannel to data.Channels for each MBWFPCKey. Each channel gets a physics category and a unit from DRASATIX.WPF.Tools.Physics.Physics. SetPtFlow and Flow are Flow in liters per minute, and SetPtPressure and Pressure are Pressure in bar. IsRunning, Coordinate and IsMeasureLoopOk are all CategoryE.Unknown with UnitE.Unknown. From their names, these three are probably a running flag, a position or index, and a loop-health flag. None of them has a physical unit, but their values are well defined. "Unknown" says the unit couldn't be determined, which is wrong here. Code further along that keys off the category probably treats Unknown as a special case.

The physics enums already have a better pair: CategoryE.Dimensionless and UnitE.DimensionlessWithNoFactor. That is what I'll use. I could have left Unknown in place and special-cased these keys wherever the data is consumed. That would put knowledge of the MBWFPC channels into generic code, though, and the constructor is the one place that already states what each channel is. Adding a new category such as Boolean or Index would be more precise. It would also mean extending the shared enums and every switch over them, which is more than this needs. Dimensionless with no factor also makes clear that no scaling should be applied to a flag or a coordinate value.

One edge case is how these values get displayed or converted. If something maps Dimensionless to a format with decimals or a unit suffix, a boolean flag might render oddly. Whatever renders or converts channel values by category still needs a look to confirm that Dimensionless with no factor passes the raw value through unchanged. The channel keys, the order of data.Channels.Add calls, the flow and pressure definitions and the PData.Initialize call stay as they are, so lookup by MBWFPCKey name is unaffected. I should probably also check whether other readers still use Unknown for flag-like channels. Those are separate, and I'm leaving them alone here.

A test should construct the MBWFPC reader and look up its channels by key name. IsRunning, Coordinate and IsMeasureLoopOk should each have CategoryE.Dimensionless and UnitE.DimensionlessWithNoFactor. The flow channels should still be Flow in liters per minute, and the pressure channels Pressure in bar. That keeps the known channels from regressing and stops the unitless ones from going back to Unknown.